The helper methods in this utility class use cryptic or leftover local variable names: `i2`, `lurl`, `rurl`, `htm`, `ms1`, `itm`, a `root` that is really a config section, plus throwaway temporaries like `tld`, `img` and `im`. Readers have to reverse-engineer what each one holds. In the field-mapping code, "url" names are even reused in loops over username and password lists. I want these locals to have names that say what they hold, with no change at all to what any method returns or throws, so the class is easier to review and maintain.

Several methods here work correctly, but their local names are noise. In the domain-extraction loop, `tld` is only a copy of `possibleExtension` and is used once, in `parts.Last() + tld`. In the LockEnabled config writer, the loop variable `root` is not the document root. It is each child element of `xml.DocumentElement`, and the method checks whether its name is "appSettings". Inside it, `itm` is one setting node. The image helpers assign `Image.FromStream` to `img` or `im` and return it on the next line. The base64 encoder calls its stream `ms1` even though there is only one.

The worst case is the field-mapping method. It scans `Constant.DefaultMappingLeftURL`, `DefaultMappingLeftUsername` and `DefaultMappingLeftPassword` with loop variables all named `lurl`, and the right-hand lists with `rurl`. Reading the username and password blocks, you would think they deal with URLs. I'll use `leftName` and `rightName` in all three blocks, since each foreach scopes its own variable and reusing a name in sequential loops is legal. In the password generator, `i2` indexes into `password`, so `passwordIdx` fits the existing `nextGroupIdx`/`nextCharIdx` style. In the text-truncation helper, `htm` holds plain text with its newlines replaced by spaces, so `text` is the honest name.

For the domain and image cases I'll drop the temporaries rather than rename them. Using `possibleExtension` directly and returning `Image.FromStream(...)` directly is the smallest readable form. I considered wrapping the image streams in `using`, which the code around them might suggest. The existing comment explains that GDI+ needs the stream open for the life of the Image, so that must stay as it is. This is a naming pass only. I won't change behaviour, including the exception paths the comments describe: the appSettings loop relies on a caught exception for comment nodes, and truncation falls back through the catch when `LastIndexOf(" ")` returns -1. Every comparison, `break`, `Substring` call and return value stays as it is.

The main risk in renaming is collisions. Before settling on `section`, `setting`, `stream`, `passwordIdx`, `leftName`, `rightName` and `text`, I need to confirm that none of them already exists as a local, parameter or field that would be shadowed in the enclosing method. `stream` in the base64 encoder and `text` in the truncation helper are the likeliest to clash, so I'll check those methods' full bodies and parameter lists. All of these are method locals, so nothing outside the file should reference them. A project-wide build still confirms that.

No other files should need edits. The comments that mention "appSettings child", "the stream" and cutting back to the last space still read correctly with the new names, so they can stay.

Tests should pin current behaviour so the rename is provably neutral. I'd cover domain extraction for a URL whose suffix matches a wildcard TLD, returning the last segment plus that extension. I'd cover a base64-to-image and bytes-to-image round trip. The password generator should produce output of the requested length drawn from its character groups. The field-mapping lookup should return the first key in the order of the default right-hand list rather than in the order of `rightFieldNameList`, and fall back to element 0 when nothing matches. Truncation should cover input shorter than the limit, a "?" input returning empty, longer text cut at the last space with "..." appended, and a long text without spaces. If these pass before and after, the rename is safe.